The game posts scores to a fixed, hard-coded score server and reads the leaderboard from it. That makes it impossible to point the game or its headless test harness at a local score server. We want the server address to be configurable, with a `--server` option on the command line. We want tests that exercise posting a score and showing the leaderboard against a local server. We also want to check that the game carries on when the server is unreachable.

Right now the test harness's Play constructor calls Scenes.Register with no arguments. CommandModule and Scoreboard both build their request URLs from a hard-coded host for savescore/, gethighscores/ and scoreboard/. A headless test therefore can't observe what gets posted, and it can't control what the leaderboard receives. I'll give both components a serverAddress field and thread the address through Scenes.Register into the scene builders.

In Play, the constructor takes an optional address. When none is given it falls back to a free loopback port, which I find by binding a TcpListener to port 0 and then stopping it. The point of that default is that the "server down" test fails quickly with a connection error instead of reaching out to the real host. The posts and fetches are async and run off-frame, so tests need a way to wait for them. I'll add FinishPendingWork, which runs frames through commands.FinishPendingWork(10) and then asserts that EngineHost.AsyncPending is false. The tests should pin down four things: exactly one post with the right score and name, no post when there is no username, leaderboard ordering, and the down-server path still reaching the main menu.